The GIS host's tools toolbar has TRex (terrain extractor) and Skelebrator (skeletonizer) commands. The shared table of command ids they use to ask the core for a window has no entries for these two. Both commands need a way to hand the core their request, TRex together with its client for the host's terrain sources.

The class of integer constants already maps each window command to its CommandType: ShowHyperlinkForm, ShowOptionsForm, ShowScadaConnectForm, ShowUDEAttributes and ShowUnitDemandControlCenter. Host commands probably pass these ids to the core's ExecuteCommand. The terrain extractor and the skeletonizer have no entry yet. I add two constants in the same style, each cast from its CommandType member (CommandType.TRex and CommandType.Skelebrator), so the values cannot drift from the enum. I do not invent new numbers or have the commands reach around the table. The TRex doc comment notes that the command sends the host's client along, which fits ExecuteCommand(commandType, data).

The toolbar commands themselves need to use these ids and still need a look. One test should create the TRex command by its ProgId, click it, and check that the core receives CommandType.TRex with an ITRexSpatialClient and opens the wizard. A second test should click Skelebrator and check two things: the drawing's version becomes the project's opens plus one, and the core's message box names Skelebrator when it has no window for it.